The trade-history sync path in the follower bridge hardcodes its timing and limits. The 5-second sync delay, the 10-minute lookback window and the trade-log retry cap of 3 are written as literals in several places. The delay in particular has to be written identically in two spots or the pending-sync marker and the actual wait drift apart. I want these values defined once and named, so they are easy to find, reason about and tune consistently.

Right now the sync scheduler computes scheduledUtc as now plus 5000 ms, and the background task separately awaits Task.Delay(5000, token). The comment even says the delay "matches scheduledUtc", but nothing enforces that, because they are two independent literals. The history query builds its window with AddMinutes(-10). The retry gate returns once failures > 3. All of these are magic numbers. The same cleanup is happening in the receiver, where the emergency stop-loss debounce, incomplete-bracket wait and bracket execution wait are being named. The version string there is also going through a shared value. So I'll follow that pattern and introduce TradeHistorySyncDelayMs, TradeHistoryLookbackMinutes and MaxTradeLogRetries. I'll use them at every site instead of, say, just extracting a local in each method. Using one named member for both the scheduled timestamp and the delay is the point: it keeps the marker expiry and the sync firing tied together by construction.

Behaviour must not change. The constants need to hold 5000, 10 and 3, and the comparison stays strictly greater-than. That means failures 1 to 3 still release the id and failure 4 keeps it blocked, as the comment says. The lookback is negated at the call site, so the constant stays positive. I'll reword the comment that cited "5 s" so it doesn't go stale. The comment mentioning "10 minutes" still holds, but I'll probably soften it too. A test should pin the constant values and confirm the retry boundary at 3 versus 4.